Stacked dialogs misbehave in three ways. When a dialog slides back after the one on top of it closes, it stops slightly off-centre instead of returning to its resting position. The fade-out on hide stalls or runs at the wrong speed when the game is paused or time-scaled, while the slide keeps going. And any scroll view that was never vertically scrollable becomes vertically scrollable after stacking and unstacking. All three should return to their original state.

When unstacking, the code tweens the dialog's rect to Vector3.one / 2.0f. That leaves it offset by half a unit on each axis instead of back at the origin, which is probably where it sat before it was pushed aside. I'll target Vector3.zero. The hide path starts two tweens together: the move to (-900, 0, 0) uses setUseEstimatedTime(true), but the LeanTween.value call that drives UpdateCanvasGroup does not. With a paused or scaled timescale the slide runs on estimated real time while the fade follows scaled time, so the dialog can slide off but stay partly opaque. Adding setUseEstimatedTime(true) to the fade keeps the two in step.

In the scroll-disabling branch, every ScrollRect under dialogRoot gets vertical = false and is added to m_disabledScrollableComponents. The re-enable branch probably sets vertical back to true for everything in that list, so a rect that was horizontal-only ends up vertically scrollable. I'll only disable and record rects whose vertical is currently true. I could store each original value instead, but the list already stands for "components we turned off", so filtering keeps its meaning. The else branch still needs a check that it only restores entries from the list. Tests should cover an unstack landing at zero, the fade finishing at timescale zero, and a horizontal-only ScrollRect keeping vertical false after a full stack and unstack.